When the scene builder creates customers, it decides whether a customer is an "alternate" one by comparing the tile type it is given against zero, and plain bottle customers are handed a zero cast to a tile type just to mean "none". That is fragile: if an alternate customer ever orders the tile type whose value is zero, it is silently built as a regular customer. Alternate customers should always be marked as such, with their type. Plain customers should never be marked.

Right now `CustomerData` takes a `TileData.TileType altType` and sets `data.isAltCustomer = (0 != altType)` and `data.altCustomerType = altType`. The basic-tile path calls it with `(TileData.TileType)0` as a sentinel, and `AltCustomer` passes its real `altType`. So "is this an alternate customer" is inferred from the enum value rather than from which path built the customer. The zero value is still a real member of the tile type enum, so an alternate customer of that type would come out with `isAltCustomer` false. The cast in the basic path also hides what the argument means.

I'd rather not add a separate "none" enum member or make the parameter nullable. Only `AltCustomer` knows the customer is alternate, so that is where the flag belongs. I'll drop the parameter from `CustomerData` so it only builds the shared portrait, sounds and badge. Then `AltCustomer` sets `isAltCustomer = true` and `altCustomerType = altType` itself, next to where it already adjusts `patienceModifier` and `tilesModifier`. The basic path just stops passing the sentinel. For plain customers, `altCustomerType` is left at the field's default. That is probably the enum's zero value, the same as before, but the field declaration on `M3CustomerData` is worth a quick look.

Any other caller of `CustomerData` must lose the third argument. The compiler will flag those. A test should build the scene and check two things: every customer made through `AltCustomer` has `isAltCustomer` true and the matching `altCustomerType`, including when the alt type is the enum's zero value; and every basic-bottle customer has `isAltCustomer` false.